The IFormMetadataFactory contract is declared inside the same file as its FormMetadataFactory implementation, so it is hard to find and is tied to that one class. The contract should live on its own, independent of any single implementation, while callers keep working unchanged.

Right now this file holds both the internal IFormMetadataFactory interface, whose single From method takes a NameValueCollection, the configured fields, a cancellation token and an optional includeUnmatched flag defaulting to false, and the FormMetadataFactory class that implements it. I want the interface moved out of this file. The class declaration keeps implementing IFormMetadataFactory, so the interface still has to be declared somewhere. It should stay in the WelroMex.MVC.Shared.Fields namespace so neither this file nor its consumers need a new using.

I move the interface rather than fold it into the class or drop it. Callers and any registration probably depend on the abstraction, and removing it would spread the change to them. I keep the signature and the default parameter exactly as they are, including the internal visibility, so nothing that binds to it changes. While moving it I may tidy the unfinished doc comment on the fields parameter. I still need to check where the interface is registered and whether tests reach it through internals access. A clean build, plus existing tests that resolve and call From, should confirm the behaviour is unchanged.